The analytics event for using an item is recorded in the wrong case: it fires only when the item has no effect data and fails, never when it is actually used. The "use" event should mark real item uses. Also, the tutorial-completion handler keeps firing after the final tutorial step.

In the item-use method, a found effect data `ed` starts the `PlayingEffect` coroutine and returns true right away. The `LogGameGraph` call for `use_{itemData.codeId}` sits after that branch, so it runs only on the failure path, which returns false. The comment even says so. That inverts the metric. I'll move the log call into the success branch, after the coroutine starts and before returning true, and drop it from the failure path. I won't log both outcomes, because the event name means a use happened. A test should check that one event is logged when effect data exists and none when it doesn't.

Separately, `PopupTutorial_OnCompleteTutorial` stays subscribed after it handles "tutorial_0.3". That's the step that opens `PanelMain`, so later completions would still reach the handler. I'll unsubscribe from `PopupTutorial.OnCompleteTutorial` there. Where it gets subscribed needs a look, to confirm it isn't added more than once.